When a language file is missing a key, the game quietly shows the raw key on screen, or a leftover "time_" token in durations. Nothing catches this today. Adding a string or a language can leave a locale half translated and nobody notices. I want an automated check that fails whenever any supported language cannot translate a key the game actually uses.

LocalizationManager.Localize hands the key back unchanged when a translation is missing, so an absent entry looks like normal output. LocalizeTime builds duration strings from unit keys that probably share a "time_" prefix, so a gap there leaves that token in the text. The existing tests cover the language buttons and picking a locale, but not whether each locale's file is complete. Rather than keep a hand-maintained key list that would drift, I'll collect keys from the booted scene. That means every LocalizedTextField's LocalizedText and every TextLocalizer's LocalizationKey found through Host.AllGameObjects, skipping empty ones. I'll also take the OnString and OffString of a fresh ToggleButtonScript, since those keys are chosen in code and may not sit on a scene object.

For each code in SupportedLocales, the test switches with ChangeLanguageTo and asserts LanguageCodeSuffix matches the code. It then asserts no key localizes to itself. Some key could legitimately translate to an identical string, but that seems unlikely with this naming. For time, I need spans that hit each LocalizeTime branch: days, hours, minutes and seconds, each with a value of one and a value above one so singular and plural keys both get exercised. I'll check both LocalizeTime forms, the default and the one taking true. At the end it switches back to "en" so shared state doesn't leak into other tests.